The garage screen code has a redundant cast to Texture on the preview image it assigns to each owned-car select button. It reads as noise and hides intent. The same kind of needless cast appears elsewhere, around Instantiate calls in the city generator. The goal is cleaner code with identical behaviour.

When the garage fills its car select buttons, it sets carsbttn.ButtnImag.texture to the result of core.RenderPartsImage, passing the owned car, null, Core.RenderViews[0], core.CarPartsPreview and core.RenderCamera. It wraps that result in a cast to Texture. The cast suggests the value could otherwise fail to fit the texture property. It also carries no runtime meaning, provided RenderPartsImage already returns a Texture or a subclass such as RenderTexture or Texture2D. That return type still needs a look before I drop the cast. If it returns something unrelated, the cast is a real conversion and has to stay.

I am removing casts rather than adding a wrapper or changing RenderPartsImage's signature, because only the redundant syntax needs to go. The same cleanup covers the procedural city code, where the generic Instantiate already returns GameObject and the "as GameObject" is dead weight. Nothing to test beyond a successful compile and the owned-car buttons still showing their preview images.